The inventory code in PlayerInventory still casts the result of every Instantiate call to the type it passed in, for example (GameObject) or (Item). Unity's generic Instantiate already returns that type, so the casts are redundant noise. They make the item-copying paths harder to read, and they tend to draw IDE and analyzer warnings. I'd like these calls cleaned up so they read as plain Instantiate calls. Behaviour must stay exactly the same: same copies, same names with "(Clone)" stripped, same positions and rotations where those are given.

Every place in PlayerInventory that copies an item wraps Instantiate in an explicit cast. That covers the per-unit copy loop, AddItemInIndexByItemData, AddItemToRaw, which spawns the large-inventory prefab at Vector3.zero with Quaternion.identity, the start-item restore path, and the UniqueItems loop. In each case the argument is already a GameObject or an Item: item.gameObject, mItem.gameObject, GameManager.current.ItemInLargeInventoryPrefab.gameObject, or mItem itself. Unity's generic overload Instantiate<T>(T original) and the overload that takes position and rotation infer T from the argument and return T. So the cast converts a value to the type it already has. It is redundant, and it hides the fact that the overload is already typed.

The fix is to drop the casts and leave the rest of each call untouched. Type inference picks the generic overload at every site, so GM and gm keep their declared types. Nothing else has to change. The "(Clone)" stripping with Remove and IndexOf, the GetComponent<Item> lookups and the particle-system check all act on the same objects as before. I don't want to switch to explicit type arguments like Instantiate<GameObject>(...). That adds its own noise for no gain, and letting inference work is the usual style. I'm also leaving the Item GM variable in the UniqueItems loop alone, even though calling GetComponent<Item> on it is odd. Renaming it or tidying that lookup is a separate change, and this one is meant to be purely mechanical.

The one thing to check is that the project targets a Unity version new enough to have the generic Instantiate overloads, including the one with position and rotation. If it doesn't, the cast-free form would bind to the non-generic Object overload and fail to compile. A successful compile is the main check. Beyond that, a quick play test should confirm that items are still added, restored from PlayerPrefs and shown in the large inventory with the same names.